When the REST role plugin's agent is unloaded, the OpenID auth web server it started is left running. Disposing the platform or agent should also stop that server. Otherwise it keeps its port and keeps serving after the role is gone.

Today the role's OnDispose unsubscribes the datastore proxy's EntityInvalidated handler and then calls base.OnDispose. It never touches m_authWebServer. The server started for the agent, which the existing test shows is replaced on reconfiguration, therefore outlives the agent. The fix belongs in OnDispose: if m_authWebServer is non-null, dispose it and null the field, then call the base method. The null check matters because the field may already be null when no server was ever started, and nulling the field makes a second dispose call harmless. I'm assuming that disposing the server stops it; the IsRunning check will confirm this.

The test that already covers start and replacement is the natural place to extend. After checking the second server, it should dispose the platform and assert that second.IsRunning is false. That proves teardown stops the currently active server. The test also needs a new name that reflects the stop behaviour.